On systems whose regional settings use a comma as the decimal separator, jumping the timing-chart cursor to the next or previous signal change breaks. It either throws or selects the wrong rows whenever the cursor time has a fractional part. Cursor navigation should behave the same regardless of the user's locale.

The cursor-jump code builds a DataTable.Select filter by joining the DiscreteTime column name, a comparison operator (" >= " when searching right, " <= " when searching left) and m_dCursorTimeX[m_iSelectLine]. That double is turned into text implicitly, which uses the current culture. Under a culture such as German or French, 1.5 becomes "1,5". The DataTable expression parser always expects a period as the decimal point, so the filter is malformed or misread. The sort clause (ASC/DESC) is not affected.

The fix is to format the value with CultureInfo.InvariantCulture in both filters. I prefer this to changing the thread culture, which would affect the rest of the UI. I also prefer it to rewriting the search as a LINQ scan: it touches the least code and keeps the current ordering and "first differing row" logic. The default double formatting should round-trip well enough for the equality at the cursor row, because the cursor value probably comes from the same column. That still needs a look.

A test should set a comma-decimal culture, place the cursor at a fractional time such as 1.5, and confirm that the right and left jumps land on the same rows they do under an invariant culture. Other Select filters in the file probably need the same check.